The key-image action enum in ImageDisplay only knows its own member names. The display and main controller refer to the same events by other names, such as KeyImageAdded or EditKeyImageNote, and those references fail to compile. Those names should resolve to the existing events without changing any event's value.

Today the key-image enum in ZenlaDex.Pacs.ImageDisplay lists AddKeyImage, RemoveKeyImage, AddKeyImagesSet, RemoveKeyImagesSet, ViewKeyImageNoteDescription and UpdateKeyImageNoteDescription, in that order and without explicit values. Code in the display and main controller uses other spellings for the same events: Add, KeyImageAdded, KeyImageRemoved, KeyImageUpdated, EditKeyImageNote, KeyImageViewDescription and ViewKeyImageNote. I could rename every caller, but the same mismatch exists across many enums in the solution. Keeping the callers as they are and giving each enum aliases is less churn, so I follow that pattern here.

Each alias points at an existing member rather than a number. That way no new value appears, and the existing members keep the implicit values they have now. Several aliases share one underlying value, so a switch on this enum with case labels for two names of one value will not compile, and ToString on such a value may give either name. Callers that switch or print names still need a look. A test should check that each alias equals its target member.